When a ward has no media groups yet, asking for the next group order number fails, so the client is told First = false and cannot create the first group. An empty list should instead give "1" as the next order number and report success.

Right now the code computes the next order number as the highest OrderNo plus one, with a null OrderNo counted as "0". It writes that value into orderno[0].OrderNo, and the client reads it from that first row. When orderno is empty, indexing [0] throws and the catch reports First = false. That makes the very first group impossible to number. A non-numeric OrderNo also throws, and that case should keep failing the way it does now.

I guard the Max computation with orderno.Any(). When the list is empty, I return a single anonymous row whose OrderNo is "1" as Second. The client reads OrderNo from the first row, so that shape probably matches what it already expects. Second needs an object cast so both branches share a type. Third still gets count. A test should check three cases: an empty list gives OrderNo "1" with First = true, OrderNos "1", "3" and null give "4", and a non-numeric OrderNo still gives First = false.